After a new project is opened, the windows are rebuilt and the old Form105 is closed and disposed. The main frame, beam-by-clicks (CAddbeam), the CP1 component and CEF1 still hold that disposed form, so using beam by clicks or anything else that reads it after a reload fails. Every holder should get a live Form105 after each project load, just as they get a new Form102. Two smaller things should also be fixed. The file dialogs should be released when they are done. Nodes should not keep their selected flag once the selection is cleared while visibility is being updated.

`ReloadProjectUI` closes and disposes `_F105` along with the render window and Form102, then creates a new `Form102` and re-initializes `CBD1` and `CEF1`. It never creates a new Form105, so `CEF1.MInitialize(MF1, _F102, _F105)` receives the disposed instance. `MF1._F105`, `CAB1` and `CP1` also keep pointing at it, and they are never re-initialized. The doc comment claims a clean rebuild, but Form105 is the gap. Beam by clicks in `CAddbeam` is probably the first place that fails.

I'd rather not stop disposing Form105, because the method deliberately tears it down with the rest. Instead, I'll build a fresh `Form105(MF1, _F118, _F124)` with the same `Name` right after the new Form102. I'll store it in both `_F105` and `MF1._F105`, then call `MInitialize` again on `CAB1` (with `_F106`, `_F104`) and on `CP1` (with `_F125`). The new form has to exist before the existing `CEF1.MInitialize` line so that line picks up the live one. I still need to check whether any other component caches Form105 and has to be re-initialized as well. I'll also update the doc comment to say that the holders get a fresh Form105.

While in this file, I'll declare the OpenFileDialog and the two SaveFileDialogs with `using` so their handles are released. In the node-visibility pass, each node is first marked `InViewN = false`, and the selection list is cleared later in the same routine. Without resetting `Selectionsts` to false at the same point, nodes would stay flagged as selected while the list is empty.

The reload test should check two things after the new window comes up. First, `mf._F105` is not disposed. Second, `mf.CAB1._F105` is the same instance, which covers the beam-by-clicks path. The existing assertions on empty nodes and the "Structure" tree root should stay.